The action classes in the MelteRel.Application.Actions area have accumulated naming noise that makes them harder to read and review. Locals carry leftover suffixes like deviceMsg1, and some boolean values and bus addresses are copied into throwaway temporaries only to be read once. Elsewhere, abbreviated names such as cErgs or _proxy1 and a key handler named after the wrong action obscure intent. The code should read clearly, with descriptive names and no pointless intermediates, and its runtime behaviour must stay exactly the same.

In this file, the device-matching branch builds a DeviceMessage2 in two sibling blocks. One block runs when catalogInfo is null and shows Message_DeviceNoMatchFound. The other shows Message_Reference_Mismatch. Both name the local deviceMsg1 even though there is no second message in either scope. I'll rename it to deviceMsg. The blocks are separate scopes, so reusing the same name in both is legal and doesn't collide.

Further down, the loop over ScannerService.ScanIdentificationInfos copies item.BusAddress into a local and then compares it once to ProjectService.ActiveNode.FieldBusAddress. I'll compare against the property directly. The comparison is still string equality, so the first item that matches is still returned. In the two branches that run "SoMoveLite:\\PairCompatibleDevicesAction", a local bool status exists only to be assigned to lastExecutionStatus. Assigning the result of ExecuteActionWithStatus straight to the field is equivalent. The cancelEventArgs.Cancel and dtmInfo conditions around those branches stay untouched, and so does the overload each branch calls, one with cancelEventArgs and one without.

The same cleanup goes into the sibling action files. cErgs becomes cancelEventArgs and _proxy1 becomes connectionPointProxy. The KeyDown handler is named after the close action, since it runs the close logic on Ctrl+Alt+Q. That handler rename needs both the method and its subscription changed together, or the code won't compile. I'm deliberately not touching the repeated subscription in the ShellService setter, because changing it would change behaviour. Since nothing observable changes, the tests to rely on are the existing ones. A build confirms every renamed reference is consistent. A test of the pairing path should still show that lastExecutionStatus reflects the action's return value and that Cancel is set from it.